Order items are saved with a negative discount value whenever the final price is below the list price, so the dashboard's discount totals come out wrong. The stored unit discount should be the positive amount taken off the list price. Separately, orders exported through EDI leave out the order's status code, which they should carry.

Right now, when an order item is built from the price-table product, ValorDesconto is set to PrecoVendaFinal minus PrecoVenda. For a list price of 10.00 and a final price of 9.00 that stores -1.00. The dashboard sums this field as a discount and expects a positive unit discount, so the totals come out negated. I reverse the operands, list minus final, and rewrite the comment to say it is the unit discount as the dashboard sums it. A final price above list would then give a negative value, which at least reads correctly as a markup. I could flip the sign at the dashboard instead, but storing the natural sign keeps the field meaning the same everywhere. Rows already saved with the old sign probably need a look or a data fix.

While I'm in this controller, the EDICore pedido object built for export copies the distributor CNPJ, PedCodPDV and PedCodEDI, but it never sets the status. I also assign PedStatusCod from the order. A test should check that list 10.00 and final 9.00 store 1.00, and that the exported object carries the order's status code.